When the remote end of a TCP datalink closes the connection cleanly, the read loop doesn't notice. It keeps getting zero-byte reads instead of treating the closure as a lost connection. A graceful peer shutdown should end reading just as a socket error already does.

Right now the read method in DatalinkTCP just returns whatever Stream.ReadAsync gives back. An orderly close by the peer makes ReadAsync return 0. The caller probably treats that as an empty chunk and reads again, so it spins instead of stopping. Abrupt failures already go through the IOException/SocketException catch, so only the normal close is missed. I'll check for zero bytes right after the read and throw an OperationCanceledException, which should be handled as a lost connection. The path that handles cancellation still needs a look to confirm it reports a dropped link and not a user cancel.

I only throw when the buffer is non-empty. A zero-length read returning 0 is legitimate and doesn't mean the peer closed. A test should close the remote side of a loopback connection and assert that reading ends as a lost connection. It should also check that an empty buffer still returns 0 without throwing.